The run test drives the sled, collects a coin and a gas tank, then crashes. It never checks that hitting a snowman breaks it and gets counted in the player's stats. A regression in snowman breakage or its counting would go unnoticed. Extend the end-to-end run test to cover it.

Today ARunDrivesCollectsAndEndsInACrash builds the level from the node graph and drives on gas. It delivers trigger-enter events to a coin and a gas tank and asserts the balance and fuel. Then it flips the chassis to 180 degrees to crash. Snowmen now have a base part, SnowmanRootPart, whose first exploding part destroys the snowman and posts SnowmanDestroyedNotification. ChallengeVariableController is said to count it. Nothing in the run test exercises that path. I'll slot a step in after the gas tank and before the crash, while the sled is still upright and the run is live.

I'll take the first SnowmanRootPart found in the loaded chunks and deliver a collision-enter from the Chassis against its Collider2D. The impact is Vector2.right * 10, which is probably strong enough to make it explode. Then I assert game.SaveGame.Stats.LocalSnowmenDestroyed equals exactly 1. That pins down that one hit counts once and not per part. It also assumes the first chunks contain at least one snowman, which I still need to confirm. Scarecrows get the same treatment in the code, but I'll leave them for a separate check. I'll also update the J3 comment.